Many UI event calls use bare numeric IDs such as 1000297 or 1000717 where named EventType members exist. Anyone reading the code cannot tell which event fires, and a mistyped number goes unnoticed. All such call sites should use the named event instead, with no change in behaviour.

In this login and map-entry path, the code fires five UI events through UIEventCenter.Instance.Execute using literal integers. Nothing at the call site says which event each one is. Elsewhere in the codebase, other code already passes EventType members directly, so the names exist. The literals are just leftover opacity. I mean to replace each number with the matching EventType member cast to int: FriendTrack, ContinueTeamMatchUI, InGamePlayTransferSequence, ReceivePlayGameMessageEvent and RequestChangeParallelInGameEvent. The cast keeps the same overload as today, which makes the swap purely cosmetic. Switching to the EventType overload might route things differently, and that still needs a look.

The main risk is mapping a number to the wrong member. Each enum value has to be checked against the literal it replaces. The order of the five calls must stay as it is, because these handlers may depend on it. The same cleanup belongs in the other files that still use bare IDs. That includes RegisterObserver and UnRegisterObserver pairs, which must use the same member on both sides. A test should pin down that each (int)EventType.X equals the old number.